Calls from the Web API that want to send the pending SMS notices for a record or batch to the SMS gateway cannot have that service resolved by the container. SMS sending should work through the Web API the way the other FM services already do.

The Autofac setup in App_Start registers a handful of services by hand. Among them are IMesLog, IPFLastVersionService, IFMNotificationTaskService and IPFApproveCallBackService, each with InstancePerLifetimeScope. The SMS notice service, IFMNoticeService with its implementation FMNoticeService, takes the waiting T_FM_NOTICE rows and posts them to the gateway configured as SmsUrl. It has no registration here, so anything in the Web API that takes it as a dependency will fail when the container resolves it.

I'm adding one explicit registration next to IFMNotificationTaskService. It uses the same fully qualified style and the same per-lifetime-scope lifetime, so its CommonService calls share the request's unit of work. I'm not moving to assembly scanning, because this block registers its services one by one and I want to keep that pattern. A test should check that the Web API container resolves IFMNoticeService.